The curve form's loader reads the eight points of ParaSet.DisCurve.Points through an .Item accessor. That probably fails to compile against the type DisCurve.Points now has, which blocks building the project along with the other forms being added. The curve should still chart the same eight points. It should still widen its X and Y extremes from them and fill the XNums and YNums boxes with the same values. The points just need to be read in a way the collection supports.

The loop from 0 to 7 reads each curve point several times. It calls Series(0).AddXY with the point's X and Y. It widens Xmax, Xmin, Ymax and Ymin, which start at 0. It copies X and Y into XNums(i) and YNums(i). Every read goes through ParaSet.DisCurve.Points.Item(i). If Points is a plain array rather than a List, .Item is probably not a member, and the form would not compile. I still need to confirm the declared type of DisCurve.Points before relying on that. Indexing it directly as Points(i) works for an array and also for a List or collection with a default indexer. That makes it the narrowest fix, and it works whichever of those the type turns out to be.

I could cache the point in a local at the top of each iteration and cut the repeated reads. That would change more of the method than the build problem calls for, so I leave the structure alone. Behaviour should be identical: the same eight points, the same comparisons, the same boxes filled. The existing comment already says Points needs at least eight entries, and that requirement still holds with direct indexing. Any other place that uses DisCurve.Points.Item still needs a look. A test should load a known eight-point curve and check three things: the series holds those eight pairs, the axis extremes include 0, and each XNums and YNums box shows its point.